The menu type names are inconsistent and one is misspelled (PLAY_GAMY). The pause menu resumes play through a different name (INGAMESTART) than the one the main menu stores the running game under, so it is hard to tell whether resuming reaches the game. The names should be consistent and readable, and resuming should return to the game that is playing.

In this menu, the back path and choice 0 (resume) both hide the menu and activate menus[(int)MENUTYPES.INGAMESTART]. Choice 1 clears TextWriter and activates MENUTYPES.MAINMENU. Elsewhere the main menu builds a MenuPlayGame and stores it in, and activates, menus[(int)MENUTYPES.PLAY_GAMY]. It is unclear whether INGAMESTART and PLAY_GAMY are the same enum value. If they are not, resume probably activates the wrong slot. Either way, two names for one idea invite that mistake. I am renaming the enum members to PLAYGAME and MAIN and pointing every use at them. I am not adding aliases, because aliases would keep the ambiguity alive.

The enum declaration and every other reference to the old names still need updating. A leftover reference should fail to compile, which guards against missing one. A test should check three things. Pressing back and choosing option 0 should both leave this menu inactive and invisible and make the PLAYGAME entry active. Choosing option 1 should clear TextWriter and make MAIN active.